The Subject business object does not fit the consolidated object model that the rest of the business layer is moving to. It still builds itself with the old per-module object type identifiers, reports a changed optional-field collection with the old "changed" save state, and names its base class in full. The goal is for Subject to use the same object type enum and save-state vocabulary as Role, AccountGroup, ComponentGroup and GlobalSettSection, so that the whole layer compiles and behaves the same way.

Right now Subject's constructors pass (int)Base.objects.Subject to the base class. In GetPropertiesState, it sets the result to EnumSaveState.CHANGED whenever WriteCollectionToSaveInfos on _SubjectOptionalFields returns anything other than UNCHANGED. The sibling classes are being moved over to ISObjectTypeEnum values and to EnumSaveState.UPDATED, with Role using ROLE, AccountGroup using ACCOUNTGROUP and so on. If Subject is left on the old identifiers, it will no longer agree with that vocabulary and probably will not compile once the old enums are gone. So I switch both constructors to ISObjectTypeEnum.SUBJECT and use UPDATED for the optional-fields case.

Keeping the same meaning matters here. A change in the optional fields still has to mark the whole subject as dirty even when its own properties are unchanged, and an unchanged collection has to leave the base state as it is. Only the value that signals the change moves from CHANGED to UPDATED. I keep the (int) cast because the base constructors take an int type ID. The Documents, Folders and Items using directives look unused by this class, so I drop them. CanSaveInLoadFromXml can refer to BaseBusinessObject by its short name, since Quaretix.InShop.MicroCore is already imported. Whether the override still matches the base signature needs a check.

A test should build a Subject and confirm its object type is SUBJECT. It should also confirm that changing an optional field on an otherwise unchanged subject gives UPDATED from GetPropertiesState, and that leaving everything alone keeps the base state.